The general parameters screen still uses designer default names for its buttons. The logo picker is `button1`, its click handler is `Button1Click`, and the DUPLICA button's handler is `Button2Click`. The print button on the MDF-e emission screen is also wired to a handler called `Button1Click`. So a single generic name points at unrelated actions on different forms. That makes the code harder to read, and tests that trigger handlers by name are harder to follow. Each control and handler should be named after what it does, and behaviour should stay exactly as it is.

Right now the "Seleciona Logo Marca" group box in FrmParametrosGerais holds a button declared as `button1`. The designer gives it the Name "button1", and its Click event is wired to `Button1Click`, which opens `openFileDialog1`. The DUPLICA button, `btDuplicaParametros`, already has a meaningful field name, but its Click goes to `Button2Click`, which builds an FrmDuplicaCertificados from `parGer`. On the emission form, `btImprimeMdfe` is wired to another `Button1Click`, which calls `ImprimeDAMDFE(idMDFe)`. The cause is plain: the designer's defaults were never renamed. The duplicated generic name across forms is the real nuisance.

I'll rename `button1` to `btLogo`, which matches the existing `bt` prefix used by `btAbrir`, `btSair` and `btDuplicaParametros`. The handlers become `BtLogoClick`, `BtDuplicaParametrosClick` and `BtImprimeMdfeClick`, following the designer's usual ControlName+Click pattern. I could leave the handlers alone and only rename the field, but then `Button2Click` would survive on a button that is no longer called button2. Renaming both keeps each pair consistent. Location, Size, TabIndex, Text and Font on the logo button stay the same, so the layout does not move.

Every rename has to be made in step in the designer file and the code-behind. That covers the field declaration, the `Controls.Add` call, the property block including the Name string, and the `EventHandler` wiring. If one of these other than the Name string is missed, the build fails, and that is a useful check. Other forms may still reference these names somewhere else, which probably needs a grep.

One place the compiler won't catch is the test that invokes handlers by string. `EmiteMDFeTestes.Clica(f, "Button1Click")` looks the method up by name, so it has to become "BtImprimeMdfeClick". Otherwise the test fails only at runtime. That test should keep pinning the same behaviour as before: printing twice produces no message starting with "Erro ao gerar", and the PDF text checks still pass. Any other tests that use `Clica` with the old parameters-form names need the same update, which still needs a look.